Several data-access model classes build their "exec" statements by pasting the current session ID straight into the SQL text. The UserEntryID is numeric and works that way, but the session ID is a string. When the session holds a real ID, the statement that reaches the server is malformed or misread, and list and row-navigation requests fail. When there is no session, the value correctly falls back to SQL NULL. Every generated ALL, RowFirst, RowLast, RowPrevious and RowNext query should pass a present session ID as a quoted string literal and still pass NULL when there is none.

Right now each of these query builders concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, "null")` directly into the command text. In this class it follows `@SessionID=`. Other models use a positional argument or the `EXECUTE [dbo].[...]` form. The fallback is the bare word null, which SQL Server reads as NULL, and that case is fine. The problem is the ordinary case. A real session ID is text, so it lands unquoted. The server then reads it as an identifier or a broken token rather than a value for the parameter. The code handles `@UserEntryID` the same way, but that one is numeric, so the sloppiness only bites on the session ID.

I can't simply wrap the session value in quote marks at each call site. That would turn the fallback into the string 'null' and not a real NULL, and the stored procedures probably branch on whether the session ID is NULL. The null sentinel has to stay bare while everything else gets quoted. I also can't change the fallback passed to GetSessionValue, because the sentinel is what tells me no session exists.

That decision belongs in one place, so I'll route the value through a small helper in MyCode.Utils, `SingleQuotesExceptNull`. It returns the literal null untouched and wraps any other value in single quotes. I'm not reusing `valNull`, which already formats `search`. I'd have to check what it does with the "null" sentinel, and mixing two meanings into it risks changing how search text is formatted across the project. A dedicated helper keeps the search behaviour exactly as it is. In this class, the UserEntryID, search, pageNo, pageSize and EntryID pieces stay exactly as they are; only the session ID argument changes.

A few edge cases matter. A session ID that itself contains a single quote would end the literal early, so the helper should double embedded quotes before wrapping the value. I also need to decide how strictly to match the sentinel. The fallback is always lowercase "null", so an exact comparison is probably enough. Still, a value stored in the session as an empty string is a case I need to look at: quoting it produces '' rather than NULL, and I'm not yet sure the procedures treat those the same.

This pattern repeats across many model classes, not just this one. Some use named parameters. Some use positional interpolated strings with a `'ListALL'`/`'ListRowFirst'` selector. Some use `Constants.exec` with the `row` + `MyCode.SQL.Pointer` argument. Some use `Utils.` without the `MyCode.` prefix. All of them need the same wrapping on the same five methods, so I'll sweep every class that passes `Sessions.SessionID` into a built statement. I'll leave the rest of each statement alone. If the classes come from a template, that template probably needs the same fix so newly generated models don't regress.

For tests, I want the helper covered directly. Given "null" it returns null unchanged. Given an ordinary ID it returns that ID in single quotes. Given a value with an embedded quote it escapes it. At the model level, a test with a session ID set should show the ALL and RowFirst strings containing the ID quoted in the session slot. A test with no session should show a bare null there. Both should confirm that the search, paging and ID arguments come out the same as before.